The game's save entry point and the ground-type names have been reworked. StageFlowBase still calls the old save method and compares against the old tee ground value, so it probably no longer compiles. It needs to follow the new API so that word saves and tee-shot detection keep working.

Right now StageFlowBase.WordSave calls Singleton<Game>.Instance.SaveGameInfo(). IsTeeShotGround compares the ground type against Ground.Type.Teeground. Other code now saves through Game.Save(), as BenefitsReward does after paying out its reward. Elsewhere the ground and club enums are being renamed too: PlayerKanrenMatomari is moving from Ground.Type.Putt to Green, and from Club.Type.Driver to Wood1. So the tee value is now Ground.Type.Tee, and this file has to follow those renames.

I'll keep WordSave as a thin wrapper and point it at Save(), with no extra logic, so its callers stay the same. In IsTeeShotGround only the enum name changes. The first-shot check (ShotCount == 1) and the IsPatterStartMode debug exclusion stay as they are. It's worth checking that Save() persists everything SaveGameInfo() used to. A test should confirm that a first shot from the tee still counts as a tee shot, and that a second shot or patter-start mode does not.